The Williams Variable Accumulation/Distribution indicator needs to follow the reworked segment-indicator base class that the other segment indicators, such as Williams %R, TSI and Triple EMA, are moving to. Today it still uses the old, cryptically named base members for the segment's Y axis, the "apply only once the chart exists" helper and the "a source indicator changed" notification. It also declares a marker interface the base no longer needs, and it refers to the appearance colour settings in a way that is now ambiguous. The indicator should build against the new base and behave as it does now.

Right now the WVAD indicator builds its line series, sets the starting 0..100 range, the axis title and manual label formatting, and creates its ValueLabel, all against an inherited Y-axis field called ohiev. Its LineColor, LineWidth and LimitYToStackSegment setters store the value and then, when _lineSeries exists, pass the chart update to an inherited helper called qcipl. After an update it walks _owner.Indicators and calls qcipm(this) on each one. It also implements IIndicatorUsingCustomTicks and reads its default cyan from AppearanceSettings.IndicatorCyan.

The base class is being cleaned up. The segment's Y axis becomes _segmentYAxis, the deferred-apply helper becomes ApplyIfConstructed, and the per-indicator source notification becomes OnSourceUpdated. Williams %R, TSI and Triple EMA are moving to the same names. TSI used _axisY and Triple EMA used ExecuteOnChart, so the base is settling on one vocabulary. The marker interfaces come off those classes too. The colour references become Definitions.AppearanceSettings in all of them, which probably means a bare AppearanceSettings now resolves to a different symbol inside these classes. Qualifying the name is the least invasive fix.

I'm doing a mechanical rename here and leaving the logic alone. I could add local aliases for the old names, or keep the interface "just in case". Either would leave two vocabularies in the indicators, which is what this cleanup is meant to remove. The setter shape stays the same. The _lineSeries != null check still skips chart work before Add, and the delegate still updates the series, the value label colour or visibility (LineColor and LimitYToStackSegment only; LineWidth leaves the label alone), and calls Update with the appearance flag. The Title from xwjxh.xbuyj(9527) and the trailing ajwep() call are names I can't interpret, so they stay untouched.

The event subscription needs care. Add subscribes AxisY_RangeChanged to RangeChanged on the segment axis, and RemoveIndicator unsubscribes first so that teardown can't fire the handler on a half-removed indicator. Both sides have to name the same axis. If one still pointed at a stale field, the axis would keep a reference to the removed indicator. Before dropping IIndicatorUsingCustomTicks, I also need to check for any code elsewhere that tests for it with "is" or a cast. If something still branches on it, WVAD would quietly fall out of that path, so the base has to cover whatever that check did. WVAD never enables CustomTicksEnabled, unlike Williams %R, so it probably didn't rely on the interface anyway, but I still need to confirm that.

The remaining files in the sweep have to get the same treatment. The base class has to actually expose _segmentYAxis, ApplyIfConstructed and OnSourceUpdated, and every indicator that implements or overrides the old notification has to be renamed too. Otherwise the loop over _owner.Indicators would call a method some indicators don't override, and dependent indicators would silently stop refreshing.

For tests, I want four checks. First, setting LineColor, LineWidth and LimitYToStackSegment on a fresh WVAD before it's added must not throw, and the values must be kept. Second, after Add, the series uses the segment Y axis, that axis starts at 0..100 with the indicator's title and manual label formatting, and a later property change reaches the series and the value label. Third, after removal, a range change on that axis no longer reaches the indicator. Fourth, an indicator that uses WVAD as its source gets notified when WVAD updates.